The block tests cover other commands but not two block tools: redefining blocks from drawing files (BlkRedPro) and writing many blocks out at once (BlkMulWrt). Without tests, a regression can go unnoticed. It could stop a drawing from becoming the block's definition, lose attribute texts during sync, skip the warning for a missing file, or stop writing one file per ticked block. I want tests that pin the behaviour users rely on. Redefinition must replace the block contents and keep the existing tag values, and it must report a missing source file by name. Multi-write must produce a correctly named drawing for each chosen block.

The tests in this class build a BlkDrawing fixture and drive the forms through Drawing.Feed, capturing command-line output. They look up form controls with the Ctl(Of T) helper. BlkRedefine and BlkMulWrite have no coverage yet, so I am adding one fact for each.

For the redefinition test I need a source drawing to feed in. I create a fresh Drawing and add one AttributeDefinition with tag KEY at (0,3,0) to its current space. I save it to a unique temp file under a name built from a Guid, so parallel or repeated runs don't collide. Before driving the form, I make Dwg.Doc the MdiActiveDocument. The form probably works on the active document, and the fixture's document has to be the target rather than the source I just created.

Inside the form I tick RedAtt to turn on attribute sync. I add two rows to PrcGrd, both naming block TAG. One points at the real file and one at the same path plus ".none". Then I press Accept. The missing path should produce the message "DS> File [path.none] Doesn't Exist !!!", and I assert on that exact text. Sharing the block name across both rows also checks that a failed row does not undo the good one.

Afterwards I open TAG from the block table and collect the type names of its entities, sorted. I expect AttributeDefinition, Circle, DBText and Line. That means the saved drawing also carries a Circle, a DBText and a Line besides the definition I appended. My guess is that they come from the Drawing constructor, but I need to check that before relying on it. If the source has different contents, this expectation is wrong.

On the sync side, I read Dwg.Ref2's attributes with SupExtBlockRef.GetAttributes. KEY should still read "A2", which shows an existing tag keeps its text. DESC should be gone because the new definition lacks it. Both facts depend on how BlkDrawing sets up Ref2, which I should confirm: KEY must start as "A2", and the old definition must have had a DESC tag.

For multi-write I create a unique temp folder and put it in FolNam. I assert that BlkLst comes up with exactly TAG checked, which fixes the default selection to the fixture's single block. Then I click Accept through Frm.Accept, which has to be reachable from the test. The output should mention "Seconds", the timing line. TAG.dwg should exist in the folder. I read that file into a side database opened with FileShare.Read and count three entities in model space. That count assumes the TAG definition in BlkDrawing holds three entities, which I should confirm.

I leave the temp files in place rather than adding cleanup. That matches the simple style of the existing tests, though it does litter the temp directory. The file needs System.IO imports for Path, File and FileShare, and probably System.Linq for Cast and Select. I should check whether the header already has those imports.